The comment above the report-binding checks in this test is out of date. It says the report itself is not made because WPF is not on Mono. It should describe what the checks that follow verify: the bound values by path, then the report's printed members' grade, a1 min and design load.

The test builds a `bound` lookup that walks a dotted property path from `data` by reflection. It asserts values such as the screw name from `dub.Results.ActiveSolutionProduct.Screw.Name` and "1+5" for `Assembly.Config.NumberOfScrews`. The comment above it justifies not producing the report by pointing at WPF on Mono. That no longer matches what this block is meant to cover. The block should read as checking the cell bindings first, and then the values as the report prints them. Those are the members' grade, a1 min, and only the design load among the loads. A reader going by the old comment would think the printed form is untested on purpose.

I am rewriting only the comment. No test logic or production code changes, so nothing else needs to follow. I still need to check the assertions further down the test. They should actually cover the grade, a1 min and design-load values the new wording names, so the comment does not overstate what is checked. If they don't, I will align them.